The tag sync service has misleading names. Its endpoint constant is called URL_SESSION even though it points at the tag endpoint, which looks like a copy-paste leftover. The sync loops use throwaway names like x and x2, so it is hard to tell device entities from server tags. Renaming these is wanted so the reconciliation logic is easy to follow. The industry sync service has the same problems and should get the same cleanup. Behaviour must stay exactly the same.

The tag service builds its request from a constant named URL_SESSION, but the value ends in /api/conference/tag. It is a tag URL with a session name. The sync loop walks deviceEntities with a loop variable x. It matches server tags with a lambda over x2, copies Title over, removes the matched server tag, and saves. When there is no match and lastSync has no value, it deletes by ID. A second loop, also over x, saves the server tags that are left. With two things both called x, it is easy to misread which side is being saved or deleted. I'll rename the constant to match what it points at. I'll call the outer loop variable deviceEntity, which frees plain x for the lambda parameter, and call the second loop's variable tag.

The industry service has the same shape, so I'll rename its constant after its industry endpoint and use deviceEntity and industry there. Renaming a public const can break outside callers. I still need to search the project for URL_SESSION references to these services and update any I find. The URL strings, the lastChange query building, and the delete-only-on-full-sync rule all stay as they are. A test should pin down that rule: on a full sync, a device tag missing from the server is deleted. On an incremental sync it is kept, matched tags get their Title updated, and unmatched server tags are saved.